Pinch-to-zoom gives a jolt at the start of every gesture. The first pinch scales against a distance of 0, so a pinch that begins 120 pixels apart zooms by the whole span at once. A later pinch is measured against where the previous one ended rather than where it started. A pinch should scale only by how far the fingers move after they touch down. Separately, screenshots saved without a name carry only second-level precision, so two shots in the same second get the same name. The tests should state both intended behaviours.

The touch test in PartsTests feeds two fingers that are already in the Moved phase, 120 apart, and expects "scale 2.4". The test's own comment says this is that distance measured against the 0 it starts from. So the current expectation records the bug as if it were intended: the starting distance of the gesture is never taken. After that, 140 against 120 gives "scale 0.4", and a frame where only one finger moves gives no scale. That last rule is correct and I keep it.

The fix in obj_Controller resets lastScaleDistance whenever either of the two touches is in the Began phase. So the test has to model a real gesture. The first pinch frame should send both fingers as Began. The expectation for that frame becomes a plain "update", because neither finger is Moved, so no scale runs. The 140 − 120 step stays "scale 0.4". The one-finger-stationary frame stays a bare "update".

To show that a new gesture does not inherit the old baseline, I add a second pinch with fresh finger ids 2 and 3. They begin 60 apart and then move out to 70. The begin frame must give only "update". The move frame must give "scale 0.2", which matches the existing 0.4 for a gap of 20. Without the reset, that frame would compare 70 against the previous pinch's 140 and give a negative scale, so this case is the one that really pins the fix. The new fingers use different ids on purpose, because the controller reads the first two entries in Input.touches and does not track which finger is which.

For screenshots, OkCom_EditTool builds a blank name with "yyyyMMddHHmmssssssss". A run of "s" specifiers prints the seconds only once, and the test comment and its 14-digit pattern say the result is 14 digits. The format becomes "yyyyMMddHHmmssffffff", which adds microseconds. The test's regex should therefore require exactly 20 digits before ".png". The comment should describe the name as the time to the microsecond. The parse of the first 14 characters as "yyyyMMddHHmmss" still holds. So does the check that the time is within a minute of now, along with the size checks on the PNG header for the named shot. In the same method the capture now writes the encoded bytes itself and destroys the texture, instead of calling Application.CaptureScreenshot. That is probably why the test can find the file after a single frame. The check that uiMain is active again still applies.

Other fixes in OkScend_API are covered by their own tests in ApiBridgeTests: the handler is unsubscribed on destroy, an empty stack trace is guarded, and the loading flag is cleared only after a valid id. This file needs nothing for them.